The top-list (torzsadatok) export does not build. It uses the site list and the selected calendar day from the Ctoplista window, and a helper that turns a date into a day name, but this class has none of them. The daily column should show the weekday name of the chosen date.

The TORZSLISTA writer sets toa.Cg3 from kif.NaptarbolNapNeve(dateEdit2.DateTime.Date). That call assumes three things. It assumes a kif alias, which this file does not declare. It assumes a dateEdit2 that is a date-picker control. It assumes a kept-site list, listatarolbajoxi, that the routine probably iterates. None of these belong to torzsadatok, so the code cannot compile. The day-name helper now exists in obratia.kifejezesek, so I alias that class as kif rather than rewriting every call site.

This class is not a form, so I won't reference a UI control. I give it a plain public List<string> for the kept site codes and a DateTime dateEdit2 that the Ctoplista window fills in. The call then becomes dateEdit2.Date. The date defaults to DateTime.Today, and the list starts empty, not null, so an unset caller still gets a sane day name and an empty loop.

The caller side still needs a look, to confirm that Ctoplista actually assigns both fields before the export runs. A test should set dateEdit2 to a known date and check that Cg3 carries that date's weekday, not one taken from the report period. It should include a Sunday, because NapNevek is indexed Sunday-first.